The tools shipped with the parts describe their application kind with many different names, such as "Console", "GUI", "Gui", "Mixed", "CommandLineApplication", "Utility" or "EmailBrowser". The application-kind enumeration only knows its own few members, so these names do not map to any kind, and the launcher cannot tell whether a tool needs a console or windows. Every name the tools use should resolve to the right kind. Windowed tools must get the Windows Forms kind so they run on an STA thread. Console-only tools must stay console applications.

The enumeration currently ends with `WindowsUIComponentRequired`, an alias for `WindowsFormsApplication`. Its comment explains that Windows Forms needs a single-threaded apartment, so the launcher runs such an application on an STA thread. The other members it builds on are `ConsoleApplication`, `WindowsApplication` and `WindowsFormsApplication`. The tools name their kind with words outside that set. A name lookup, probably an `Enum.Parse` on the declared string, would fail or need a hand-written translation table somewhere else. Either way the threading decision would be wrong or missing for those tools.

I want the translation to live in the enumeration itself, as alias members. A separate mapping dictionary would be one more place to keep in sync, while aliases make ordinary enum parsing work with no further code. The rule is simple. A form, or any tool that shows windows, carries the `WindowsFormsApplication` bit, which is what triggers STA. A windowless tool is plain `ConsoleApplication`. I define one canonical windowed value, `GUI = WindowsApplication | WindowsFormsApplication`, and point the windowed aliases (`Gui`, `Utility`, `Diagnostics`, `OpenAdministrationModule` and the rest) at it, so they cannot drift apart. `Console`, `Interactive` and `ManagementApplication` map to `ConsoleApplication`. `Mixed` and `CommandLineApplication` combine the console and Windows Forms bits, because the antivirus definition updater is a console tool that also shows a window.

There are edge cases. Several names now share one value, so calling `ToString()` on a value returns an arbitrary one of its names. Anything that formats the kind for display or for persistence still needs a look. `GUI` and `Gui` differ only in case. A case-insensitive parse gives the same value for both, so that is harmless. A test should parse every alias name and check the resulting value. It should assert that each windowed and mixed kind has the `WindowsFormsApplication` bit, and therefore STA, and that the three console-only kinds do not.